Two routines in the conjoint simulation code, one building the error mask and one walking attribute positions, each keep their own hard-coded rule for how many columns a non-categorical attribute takes. If those rules disagree with each other or with the shared definition of parameter counts, the columns go out of step. Both should use the same column counts as the rest of the project.

Right now, for any non-categorical coding method, both loops skip past that attribute's columns using the same inline rule. Piecewise adds the attribute's level count. Linear, Log and MustHave each add one. Any other method adds nothing. The error-mask count and iAttPos have to stay in step, and the comment on the second loop says so. Yet the rule is written out twice, and it probably also lives in the place where the model's parameter vector is sized. If a coding method is added, or a count changes, one copy can be missed, and then the mask or the position points at the wrong columns with no error.

I want both places to call the existing GetParameterCount extension on AttributeCodingMethod, passing the level count from AttributeModel.GetAttributeLevelCount. That is better than pulling the inline rule into a private helper here, because the count then comes from a single project-wide source. I still need to check what the boolean argument means and confirm that, with true, it returns the level count for Piecewise and one for Linear, Log and MustHave. I also need to check what it returns for any method that today adds zero. A test should build a model that mixes categorical, piecewise and linear attributes, and check that the error-mask offsets and the attribute positions land on the same columns.